When the Seldetra album combo box ends up on an empty entry, that blank value gets saved as the remembered watermark album. This overwrites the user's real choice, so the album cannot be reselected later. Only a real album name should be remembered.

In the selection handler I pass comboBoxSeldetraSelectAlbum.SelectedItem.ToString() to the _setSelectedAlbum delegate. I then write the same string straight into Settings.Default.SeldetraSelectedWatermarkAlbum and call Save(). The comment says SetDefaultSelectedAlbum relies on this setting to reselect the album later. If the selected item's text is empty, probably a blank placeholder entry or the list being repopulated, the stored name is wiped, and the next reselection has nothing to match.

I'll wrap the setting write and Save() in a check that the string is not string.Empty. The delegate call stays where it is, so the rest of the form still hears about the selection exactly as it does now. A null SelectedItem would still throw before the check and land in the existing catch, which is unchanged. I'm only guarding against the empty string, not whitespace. A test should select a real album and then an empty item, and confirm the saved setting still holds the real album name.